Three problems in the workflow request controller. WhatsApp notifications to several mobiles fire at once and are never waited on, so the background thread can finish before sends complete or their log rows are saved, and one failure can go unlogged. Filtering requests by a "To" creation or request date misses records from later that same day, because the bound only matches midnight. Saving notifications passes the same earlier items to the repository again on every loop pass. Each send should be logged reliably, date ranges should include the whole To day, and every notification should be added exactly once.

Inside the started thread, the WhatsApp send uses List.ForEach with an async lambda. ForEach does not understand tasks, so each lambda runs until its first await and then returns. All mobiles are sent to at once, nothing waits for them, and the thread can end while sends and their SaveWhatsAppNotificationLog calls are still pending. An exception inside one lambda surfaces on an async void path with no one observing it. The success check also calls response.ToLower() without a null guard, so a null response would throw instead of being logged as a failure.

For the sends I'll use a plain foreach and block on each send with GetAwaiter().GetResult(). This is already a dedicated background thread with HttpContext.Current set by hand. Blocking there keeps the sends in order and means each log row is written before the next send starts. Making the thread body async and awaiting a Task.WhenAll would change how the context is carried and when t.Start returns, for little gain. I'll wrap each iteration in a try/catch so that one failing mobile ends only its own send and the loop goes on. I'll treat a null response as a failed send by checking for null before the lower-cased "message\":\"ok" test.

The search query builder writes dates as MM/dd/yyyy literals. For ToCreationDate and ToRequestDate it uses "<=" that date, which is midnight at the start of the day. Any row with a time later that day drops out of the results. The fix is to use "<" the day after, via AddDays(1) on the nullable date inside the same null-conditional expression. That includes every time on the To day without relying on 23:59:59 tricks or precision guesses. The From bounds stay ">=" unchanged. I'll also update the comment to say what the bound now does. The literals still depend on SQL Server's language settings, and I won't touch that here.

In the notification-building method, notificationRepo.AddRange(notificationDtoLst) sits inside the loop that grows the list. The first item is passed once per iteration, and OperationResult only reflects the last call. I'll move the call after the loop so the whole list goes in one call, guarded by Any(). With an empty list the repository still isn't called, and the return value still depends on OperationResult's starting value, as the existing comment says. Whether AddRange on this repository commits per call or batches probably needs a quick look, so I can confirm a single call persists everything.

No other files need to change. SendWhatsAppMessage, WhatsAppNotificationLog and SaveWhatsAppNotificationLog keep their signatures. Still, I should check that SendWhatsAppMessage does not capture a synchronization context that would deadlock when blocked on. On a plain background thread there shouldn't be one, but it's worth confirming.

Tests should cover these points. With several mobiles, one log row is saved per mobile, in order, and a throwing send for one mobile does not stop the rest. A null or non-ok response is logged as failed. A request created on the To date at mid-afternoon appears in results for both the creation and request date filters, and one from the next day does not. With N notifications, AddRange is called once with exactly N items, and not at all when there are none.